The payment summary report shows a wrong figure in one of its per-payment-method columns, both in the grand-total row and in each group's subtotal row. The column after the payway 6 column currently sums payways 3 and 7. Payway 3 is already counted in an earlier column together with 4, so those amounts are counted twice. Payway 5 is never counted anywhere in the report. This column should reflect payways 5 and 7 so that the per-method breakdown is correct and matches what staff expect when reconciling takings.

Right now the report builds its total rows as HTML strings. Each payment-method column filters the records by payway and sums amount minus discount, formatted with F2. One column takes payway 3 or 4, the next takes payway 6, and the one after that takes payway 3 or 7. Payway 3 therefore shows up in two columns. Payway 5 is in none of the columns visible here, though I should check the columns built just above before I say that for certain. This is almost certainly a typo: 3 was written where 5 was meant. The same expression appears twice, once over Scales for each subtotal row and once over list for the overall total row, which uses summarStyle. Both copies carry the mistake.

The fix is to change the filter in both places to payway 5 or 7. I'm not going to refactor the repeated column logic into a shared helper or a payway-to-column map. That would be cleaner, but it goes well beyond this bug, and the string-building style runs through the whole method. The last column, Scales.Sum or list.Sum over every record, is not filtered by payway and stays as it is. I should make sure no per-row rendering elsewhere in the method, or a matching export, repeats the 3-or-7 condition. If one does, it needs the same fix so the detail lines agree with the totals.

A test should build a small set of records with payways 3, 4, 5, 6 and 7 and known amounts and discounts. It should check that the 3/4 column, the 6 column and the 5/7 column each hold only their own payways. It should also check that, as long as every record's payway falls into one of these columns, the per-method columns add up to the grand total. That check fails today, because payway 3 is counted twice and payway 5 is left out.